The joystick tutorial code that places swipe pointers uses misleading local names. A top-edge midpoint is called `left`, a left-edge midpoint is called `top`, and the joystick's RectTransform is called `canvassizeDelta`. Rename them to match what they hold, so readers can tell which direction each pointer swipes.

In the scale step, the code takes the joystick's RectTransform and reads its world corners. From those it builds the midpoint of corners 2 and 1, the midpoint of corners 0 and 3, and the centre from corners 0 and 2. It then swipes from the centre to either the bottom or the other midpoint, depending on `_scaleDown`. The existing comment already says corners 1 and 2 give the top edge. The variable is still called `left`, though, and the RectTransform is called `canvassizeDelta`, which has nothing to do with sizeDelta. Only the names are wrong; the chosen corners and the behaviour are fine.

I'm renaming to `joystickRect`, `top`, `bottom` and `center` without touching any arithmetic, so pointer positions stay identical. The sibling tutorial step for rotation has the mirror problem: its left-edge midpoint is named `top`, and its comment says "left and top". That needs the same cleanup, plus clearer screen-Y names. No behaviour change is intended, so existing tutorial checks should still pass as they are.